The stage model has been reworked: stage data is now a StageListHelpers.StageSettings. On it, the groundwater for a stage is reached through WaterData and the left surface through LeftSurface, and the old member names are gone. The settlement analysis code that sets tip-plate strengths for non-helical and stone-column piles still uses the old water member, so it no longer compiles. It needs to follow the new stage model so the analysis builds and runs again.

In this file, each pass of the settlement loop calls SetTipPlate_StrengthsNH and SetTipPlate_StrengthsStoneC with DS.Stages(MyN).Water as the water argument. The other arguments are the project, the stage, the tip boring, the pile, the boring, the unit system and the soil sets. The stage type has been replaced by StageListHelpers.StageSettings, which exposes the groundwater as WaterData. Elsewhere in the module the same renaming is under way. SetPlate_Strengths and the MODwater.Y_water calls now read WaterData, and the DCP plate capacity routine now takes StageSettings. Find_iExc and Find_iSur now take StageSettings and read LeftSurface. So the fix here is to pass DS.Stages(MyN).WaterData in both calls and change nothing else.

I could add a Water property to StageSettings that forwards to WaterData. That would let these lines stay as they are. But the rest of the codebase is moving to the new names, and two names for one thing would only confuse later readers. The rest of each call, and the tension-pile handling after it, stays unchanged. Other call sites that still read .Water or SurfaceL probably exist and need a search. The key check is that the build succeeds. A settlement run on a non-helical pile and a stone-column pile should also give the same PallGEO results as before, which confirms that WaterData holds the same groundwater data that Water did.